Loading a project file fails and returns nothing when the project element has no Id attribute, or when an empty placeholder site text is written as a self-closing element. Such files should still load, including their buildings, so that valid variations of the format are not rejected.

The Id handling reads the attribute with GetAttribute and checks it only against string.Empty. When the attribute is missing, GetAttribute returns null. That passes the check, and the brace-stripping Replace call then throws. ReadDocument's catch turns that into a null result, so the whole file is lost. Treating null the same as empty skips the parsing and leaves the project readable.

The project-settings loop stops only on the end tag of PlaceholderSiteText. A self-closing `<PlaceholderSiteText />` produces no EndElement node, so the loop probably runs past its own section and swallows the buildings. I'll make it stop at the end of ProjectSettings instead, which exists whatever form the last child takes. This also makes the old comment about the caller skipping leftover nodes obsolete. The test should save a project, rewrite the placeholder as self-closing and check that "House" still loads. It should also drop the Id and the xmlns and check the same.